The test notes for the plugin-manager start test say only the settings plugin can be created under Mono. The schedule plugin now also loads there once its layout runs first (WpfHolders). The comment should say so, so readers do not misjudge which plugins the test covers.

The doc comment on this test class describes the start path. PluginManager.Instance loads the plugins beside the program, SetIUIPluginMgr hands them the manager, and a list stands in for the top window's ShowPanel on OnSwitchPluginEvent. It then says that of the test-folder plugins only the settings plugin can be created. The reason given is that the others hold a field of a UserControl type, and no UIElement loads under Mono because of UncommonField`1 in WindowsBase. That claim is now out of date for the schedule plugin. It can be created when it is laid out first through WpfHolders.

I only need to correct the sentence. It should name both the settings and schedule plugins and note the condition that the schedule plugin is laid out first. The explanation of why the rest fail still holds, and so does the note on the video plugin's library (ICollectionViewLiveShaping), so I leave both as they are. Whether the test body itself already asserts the schedule plugin still needs a look, so the comment does not overstate what is checked.